The loop that reports models with negative stock after movements is hard to read because of its local names. One variable is called metierMvt2, which suggests a second movement object when it actually holds the movement's configured type. The flag that makes sure each group's heading is logged only once is just called test. Please give these two locals names that say what they hold, so the filter on movement types and the one-heading-per-group logic can be understood at a glance. Behaviour and log output must stay exactly as they are.

For each MetierMvt, the loop stores the result of GetMvtEntTypeEntConfiguration in a MetierMvt.TypeRealMvt local named metierMvt2. It then checks it against ReceptionFournisseur, AjustementStock, EmissionStock, ReceptionStock and VenteClient before building the SQL and running it through ContexteMetier.SQLReader. Inside the reader delegate, a captured bool named test is set the first time a row comes back. From then on it suppresses the ulog.Info heading, which takes the collection label from that first row. Neither name helps a reader. metierMvt2 looks like a second MetierMvt when it holds a TypeRealMvt, and test says nothing about what it guards. That is the whole problem. Nothing is functionally wrong.

I'll rename metierMvt2 to typeEntConfiguration, after the method that produces it, and test to titreEcrit, since it records whether the heading has been written. The names are French to match the rest of the code. I'm limiting this to renames. Reworking the type check into a set lookup or a switch would also read better, but it widens a readability fix into a logic change that I'd then have to verify.

The key detail with the flag is scope. It is declared inside the loop body, per MetierMvt, and captured by the delegate. So the rename must keep the declaration exactly where it is; otherwise only the first group would get a heading. Both uses inside the lambda, the check and the assignment, have to change together. The five-way condition has to keep the same five enum values. The existing comments still describe the code correctly. Since output is unchanged, a test should confirm that each qualifying movement group still logs exactly one heading with its collection label, and that other types, such as internal orders, are still skipped.